The shield test fakes a monster's hit on the hero through a test-only hook instead of letting real monsters hit him, so the actual hit path goes untested. I want the shield charges shown absorbing genuine monster hits during a fight.

Today TestHand has a Strike hook that calls the player's Strike directly, "as Monster.AtkColDispose gives it". The comment above the class explains why it exists: a monster's hit on the hero depends on prefab content, namely the attack box's trigger collider and the hero's "Player" tag. The shield test uses this hook to fake hits of 50, 549 and 1 and to follow hp down to the reborn panel. Because the hook bypasses the real trigger path, a break in that path would go unnoticed. My plan assumes that path now works in the scene the tests run, which I still need to confirm. I will remove Strike, keep Shield and Stats, and cut the hit case from the class comment.

The test then walks the hero in among the monsters with ToMonsters and takes 20 screens, each 30 frames apart. It asks for 100 charges, so they should outlast every hit in that window. On every screen after the first it asserts that no number appears above the hero. For that, Numbers needs a way to keep only the hero's entries, which are the ones under 1101(Clone). By default it should keep the monsters' entries, so the other tests still count only those. I could have kept the hook and built a second test on real hits, but then the fake path would still hide gaps in the real one.

This version no longer checks hp falling to death or the reborn panel. That coverage is lost unless another test picks it up.